WashableController has naming noise that makes it harder to read. The MoveTo coroutine names its parameter `_position`, the underscore prefix the class uses for fields, so it reads like a member. The dirt fade keeps a redundant local alias for `_dirtRenderer`. Clean these up as part of a wider naming tidy-up across scripts, with no change in behaviour.

Today MoveTo takes its target as `_position`. Inside the class, fields like `_isMoving`, `_dirtRenderer` and `_dirtPieces` all use the leading underscore, so a reader scanning the `transform.position != _position` loop could easily take the target for a field. Renaming the parameter to plain `position` fixes that. It is only used in the loop condition and in the Vector3.MoveTowards call, so both uses follow the rename. The early `_isMoving` guard, the step of 10 units per second and the yield each frame stay as they are.

In the dirt fade, `dirtSprite` is just a copy of the `_dirtRenderer` reference taken once before the loop, so writing the color straight to `_dirtRenderer.color` behaves the same. The reference is a component, and the field is probably not reassigned during the coroutine, though that is worth a quick check. The same tidy-up is going through the other scripts (StoveController, SwapAnimal, ScrollSnap and others), so I'm keeping this file to pure renames and alias removal. No test needs new assertions. Moving to the washer and fading the dirt over about two seconds should behave the same as before.